Every operation in DriverState that touches the device (rescan, the status query, SET device.id, bank reads and detection) repeats the same lock, try and release code around the `_io` semaphore. It is easy to get wrong when adding another device operation. Separately, when a module read fails with a HardwareException, the device is torn down by hand instead of through the normal close path, so the two can drift apart. I want all device I/O serialized through one consistent mechanism, and a lost device cleaned up exactly like a deliberate close. Behaviour should otherwise stay unchanged.

Today each device operation guards itself with the `_io` semaphore. It calls `_io.WaitAsync(ct)`, then wraps the work in try/finally with `_io.Release()`. `RescanDeviceAsync`, the status branch that calls `GetDeviceStatusAsync`, the SET device.id handler, `ReadBankAsync` and `DetectAsync` all carry their own copy. The pattern is right each time, but five copies mean five chances to drift. `DeviceStatusInfo status` also has to be declared ahead of the try only so the result can leave the block. Separately, the HardwareException catch in the module-read path calls `_devices.CloseAsync(ct)`, nulls `_module` and calls `Changed()` itself. That is a second, hand-rolled close next to `CloseDeviceAsync`.

I'll add a private `IoAsync<T>` that waits on `_io`, awaits the supplied function, and releases in a finally. A non-generic overload covers work that returns nothing by returning a dummy value through the generic one. Each call site becomes a single expression, and the status read can be a plain `var`. `ReadBankAsync` no longer needs to be async and can return the helper's task directly. I prefer this to a disposable lock handle used with `using`. The helper keeps acquire and release in one place and reads naturally at each site.

The control flow needs checking. In `DetectAsync` the `return` inside the HardwareException catch now leaves the lambda, not the method. `DetectAsync` has nothing after that block, so the effect is the same and the release still runs. If `WaitAsync` is cancelled before it gets the slot, nothing is released, as before. The semaphore is not reentrant. Whatever runs inside the lock, including `ReadModuleAsync` and, through it, `CloseDeviceAsync`, must not take `_io` again. `RescanDeviceAsync` already calls `CloseDeviceAsync` under the lock, so it probably doesn't, but I'll confirm that before routing the lost-device path through it.

For the lost-device path I'll call `CloseDeviceAsync(ct)` in place of the manual close and reset. That only works if it closes the device, clears `_module` and raises `Changed()`, and I need to check that before dropping the explicit calls. If it does, the journal warning is now written after the change notification, not before it. I need to decide whether any subscriber reads the journal on `Changed` and would miss the warning. `Changed()` must also not fire twice. Nothing outside this file should need to change, since all of this is private.

Tests should cover three things. First, a HardwareException during the module read leaves no active device and `_module` null, writes one "ev.device.lost" warning, and raises `Changed` exactly once. Second, two overlapping bank reads, or a read racing a SET device.id, never run on the device at the same time. Third, cancelling a caller that is still waiting for the lock neither corrupts the semaphore count nor blocks the next caller.